Renaming a ticket through the update endpoint should change only the ticket's name. The tree element the ticket is attached to must stay attached and keep its own name. Nothing currently covers this, so a rename that drops or alters the ticket's object could go unnoticed.

The ticket tests already create tickets and run business process commands through TicketApiClient. None of them send an UpdateTicketRequest that leaves out the ticket object. The update request here carries only ObjectId, TypeId and Name. If the server treats a missing TicketObject as "clear it", or copies the new name onto the linked element, a plain rename would quietly break the link. I'm not changing the server code here. I'm pinning the expected behaviour so any later regression gets caught, and if the test fails, the update handler needs a look.

I create the element with TreeTests.CreateElementAsync under a name that differs from the ticket's name, so the two names can't be confused. Then I create a ticket on that element and rename it to "Nut with a burr". A single tuple assertion checks that renamed.Name is the new name and that renamed.TicketObject?.Name is still "Renamed nut". The null-conditional means a dropped object shows up as a clean assertion failure rather than an exception.